The Windows client's URL table still sets the Lightway "learn more" link and the "what's new" (Fluffer) learn-more link, but those in-app entry points are being retired. Their URL entries should go as well, so the app no longer carries paths for screens or features it no longer shows.

The URL setup fills an appUrls object through SetField calls that pair each property with a relative path. Two of these calls, appUrls.LearnMoreLightway with "features/lightway" and appUrls.FlufferLearnMore with "whats-new", belong to UI that is going away. I plan to delete just those two calls. LearnMoreLightwayPostQuantum sits right beside them and looks related, but it has its own path ("blog/lightway-post-quantum") and probably still has a caller, so it stays. I would rather drop the entries than point them at a placeholder, because an empty or dead field only hides stale references.

Once the calls are gone, LearnMoreLightway and FlufferLearnMore on the appUrls type are probably unused and should be removed too. Any view model or view that still binds to them needs a look, because the build will only flag direct references, not string-based bindings. If a test checks that every appUrls field gets populated, it should still pass after the properties are removed, and no remaining field should be left null.